In TokenCounter, the fields that hold the grab and release callbacks have cryptic names, grb2 and rel2. They read like leftovers and are easy to confuse with the overridden grb and rel methods. They should have clear, descriptive names so the class is easier to read and maintain, with behaviour left exactly as it is.

TokenCounter extends TokenCounterAbs. It stores two optional Action delegates from its constructors, the release one always and the grab one possibly null via the single-argument overload. It overrides the protected grb and rel methods to invoke those delegates when they are non-null. The fields are named grb2 and rel2. The "2" suffix tells the reader nothing and sits right next to the methods grb and rel. When skimming, it's unclear whether a call refers to the field or the method. I'll rename the fields to grabAction and releaseAction.

I'm not renaming the overridden methods, because they come from the abstract base class and probably have other implementers. Renaming the constructor parameters would work, but it isn't needed. The fields are private readonly, so nothing outside the class can depend on their names, and no other file needs editing. The null checks stay the same, and so does the mixed use of "this.". Existing tests covering grab/release callbacks and the null-grab constructor should pass unchanged.